The same two per-vertex terrain arrays go by different names across the earthwork code. The array read through fLevel is called "tier" or "tiers" in some places, and the one read through fSmooth is "soft", "softness" or "gentle". The FinalDeltas out parameter and its doc comment say "gentle", and another comment says "soft offset". The reflected fields are fLevel and fSmooth, so readers have to map the names by hand, and it is easy to mix them up. The code should use one vocabulary throughout, level and smooth, with no change in behavior.

Today every spot that reads the two terrain arrays by reflection picks its own local names. In the base-height reader the smooth array is "soft", and the level is computed as current minus soft[i], but only when mod[i] is set. In the origin reader the pair is "tier" and "soft". Those checks null-test both arrays and bounds-check v.i against each length before returning the TerrainCompOrigin.Read result. FinalDeltas clamps the level to ±8 and the second offset to ±1, but it calls that second offset "gentle", and its doc comment does the same. The summary above the base reader says "soft offset". None of these names match fLevel and fSmooth, and that mismatch is the whole problem.

I want one naming convention: "levels" and "smooths" for the arrays, and "smooth" for the scalar offset. I could keep "gentle", since the saved state still has a Gentle property. But the field the value is written into is fSmooth, and aligning with the reflected field names is the clearer anchor. Renaming GroundState.Gentle would reach further into saved-state handling, so I leave that property alone. The line that assigns state.Gentle from smooths is a bit of a seam, but it reads fine.

This is a pure rename. Every condition, clamp bound, tolerance (0.001) and index check must stay exactly as it is. In this file that means the base reader's guard (x and z non-negative, below w, i within both lengths) and the origin reader's guard. FinalDeltas keeps the same signature shape, and only its second out parameter's name changes. Callers pass it positionally with "out float ...", so they are unaffected by that name. Their own locals still need renaming to match: the validation path that checks modified, levels and smooths before ownership, the Transit reset loop that zeroes both arrays, and the save path that records the prior state, then writes storedHeight and storedSmooth. I will grep for the remaining "tier", "soft" and "gentle" locals to make sure none are missed.

There is no new behavior to test, so the existing tests should pass unchanged. A useful pin is the worked example in the FinalDeltas comment. Origin 10 with desired base 20 gives level 8 and base 18. A target of 18.5 gives smooth 0.5 and succeeds. A target of 20 gives smooth 1, lands at 19 and fails. This holds provided the WithinLimit checks pass for those inputs. That example guards against the rename accidentally swapping the two outputs.